The comments layer in the node graph editor throws a null reference exception when no chapter is selected. This happens both when it subscribes to chapter changes and when it rebuilds. With no chapter, it should show nothing and subscribe to nothing, instead of crashing the editor.

Both the chapter subscription method and the rebuild method call Singleton<UIData>.Instance.GetOrCreateSelectedChapterUI() and then use the result right away. One does chapter.Comments.CollectionChanged += Rebuild, the other filters chapterUI.Comments by subGraphManager.OpenSubGraph. Despite its name, that getter can apparently return null when nothing is selected, for example before a project is loaded or after the chapter is deselected. Dereferencing Comments then throws. I'll guard both places. When there is no chapter, the subscription step skips the event hookup. Rebuild still calls Clear() and then returns early, so stale comment elements from a previous chapter don't stay on screen.

I'm not forcing a chapter to exist here. That is a UIData decision, and the layer should just tolerate the empty state. UnsubscribeChapter probably already handles a null chapter, but I should check that it null-checks before unhooking. A test should select no chapter, trigger both paths, and assert that nothing throws and that no elements remain.